The client cannot tell "the host's game is over" apart from "the connection dropped": ClientState.GameOver and Won are the same value as Disconnected. Screens and tests need to see when a match truly ends with no next round, so they can show the end of the game instead of a lost connection. Bots should follow the same states and wording the game uses.

ClientState gives several names to one value. GameOver and Won are Disconnected, Lobby is InLobby, and InGame is Joined. So nothing can ever hold GameOver as its own state. I plan to make Disconnected, GameOver and Won separate values. Then MeleeClient sets State to GameOver when a GameOverEvent arrives with NextRoundSeconds of zero or less, meaning no round follows. A GameOverEvent with a positive countdown means another round is coming, so it must leave the state alone. Any code that looks for Disconnected to notice the end of a game probably needs a look, because the two no longer match.

In Bots the checks compare against InLobby and Joined. I'll switch them to the names the game's side uses, Lobby and Driving. I'm adding Driving as another name for Joined, so every comparison keeps the same value. Once a client reaches GameOver it no longer equals Driving, so a bot stops sending input. That seems right. The kill-feed server test should get a short TimeLimit and wait until the client reaches GameOver, which shows that the end of the game reaches the client as its own state.